A few spots in the player controller use odd constructs for simple operations: an explicit cast on a freshly instantiated missile, multiplying by -1 to negate the bone's z rotation, and a compound assignment inside a return in the angle helper. Clean them up so the code reads plainly, without changing how missiles spawn, how the aim bone rotates or how angles are normalised.

This is tidying, not a bug fix. When a missile is fired, the result of Instantiate on ws.weaponBullets is cast to GameObject before GetComponent<MissileMover>() is called on it. That cast is only redundant if weaponBullets is declared as a GameObject, because then the generic overload already returns that type. This probably holds, but I still need to check the declaration in WeaponStats, and the compiler will catch it if not. In the aim routine the bone's z angle is newZRotationValue * -1, and plain negation gives the same number. The angle helper returns angle -= 360. Since angle is a by-value parameter, the assignment is invisible to callers, so returning angle - 360 is the same and stops suggesting a side effect. Its branch stays as it is: only values above 180 are shifted, and only once.

Nearby files get the same kind of cleanup (health and XP fill fractions, the camera shake transform lookup), so I keep this one limited to these three expressions. A test should pin the normaliser's documented outputs: 270 gives -90, 540 gives 180, and negative input comes back unchanged. It should also check the documented bone z values, for example -15 at zero pitch and -39.702 at pitch 24.702, so the negation is shown to keep its sign behaviour.